The inventory query engine has a few loose ends. Providers get the machine's IP, host name, local flag and credentials in their query context, but not the version of the client making the request. When no provider can answer for a machine and inventory type, the engine should report that with the NotSupportInventory result that callers now check for. The watching-machine comment still claims that machine is queried first on each refresh, and that should be corrected.

When the engine builds an InventoryQueryContext for a machine, it adds the IP, host name, local flag, user name and password, plus extra entries when the machine is AMT. Nothing tells a provider which client version is asking, so a provider that has to vary its answer by version cannot. I plan to add one more context property next to the others, filled from iSBNetworkHealthUtility.AuthorizationTest.ITDVersion. That value is already available, so it costs nothing per query. Adding it in the shared context builder, instead of having each provider look the version up itself, means every provider sees the same value.

QueryInventoryType and QueryDataField both return InventoryTypeNotSupport when FindProvider finds nothing. I am switching both to NotSupportInventory, the value the updated tray-app test expects for an unknown machine. A provider's own result is still passed through unchanged. Existing tests that compare these engine results with the old names still need a look, including the new VPro test for a remote machine. The SetWatchingMachine comment says the machine is queried first on each refresh. I am changing it to say only that System Details reports the machine on screen. The internal WatchingMachine getter probably has no readers left, so I am removing it. I will build to confirm nothing still uses it. A test should check that a provider receives the client version in its context and that an unknown machine gets NotSupportInventory back.